When the electronic journal view reloads records after the background worker was busy, the read is started with a connection that was already cloned for it. That connection gets cloned a second time. The clone is left open, and the data-update listeners are handed that temporary connection rather than the window's own. A reload should use the given clone directly, and listeners should always receive the window's connection.

Today the method that starts a read always clones whatever connection it receives and gives the clone to the worker, because the worker closes the connection it is given. That is right for the window's own dbConnection. But the reload path after a busy worker already passes in a clone made just for this read. Cloning that again means the worker closes only the second clone, and the first one is probably never closed. The method also fires dataUpdate with the incoming connection, so in the reload case subscribers get a throwaway connection that may be closed soon after.

I'll clone only when the incoming connection is dbConnection and hand any other connection through unchanged, since the caller made it for this read. I'll pass dbConnection to the handler in every case. I still need to check that every caller passing a non-window connection really means it to be used once. A test should confirm the worker receives the caller's clone as-is, and that dataUpdate always gets dbConnection.